Each scene-setup class in Start.Scenes has its own private helper that creates a named child GameObject under a parent and returns a component of it. Some classes also carry their own copy of the helper that marks a GameObject as UI. The copies are near-identical, and at least one is an untyped variant. Any fix or behaviour change has to be made in several places, and the copies can drift apart. Scene builders should share one definition of "make a named child with this component" so they all behave the same way.

In this class, Child<T>(Transform parent, string name) creates a new GameObject with the given name. It parents it with SetParent(parent, false) so the local transform is kept. Then it returns GetComponent<T>() ?? child.AddComponent<T>(). The trade presenter's cancel buttons, the money rows and the per-coin TextMeshProUGUI labels all go through it. The other scene classes declare their own versions. The skills scene calls an untyped Child(transform, name), and the item-info and frame scenes call Child<T> and Ui unqualified, probably from local copies.

ViewBuilder already hosts the shared view construction calls: Build, Prefab and CloseButton. So I want one public Child<T> there, plus Ui, and I delete the private copies. The untyped calls become Child<RectTransform>, which makes the component they return explicit. Every caller needs to move over at the same time, or it will stop compiling once its local copy is gone.

One edge case is the ?? fallback. A component is unlikely to exist already on a freshly created GameObject. But Unity's fake-null means ?? may not fall through as expected for destroyed objects. I still need to check that the shared version keeps the same GetComponent-then-AddComponent behaviour, so RectTransform children and Button children come out the same as today. Existing scene-building tests should keep passing unchanged. A focused test should pin down four things: the child's name, that its parent is the given transform, that its local transform is unchanged, and that exactly one component of the requested type is on it.